The geocoding and address autofill calls to Mapbox fail on devices whose culture uses a comma as the decimal separator: latitude and longitude end up formatted with commas, which corrupts the coordinate segment and the proximity parameter. Autofill responses also fail to parse even when the request succeeds. Both lookups should work the same regardless of device locale.

Both request URLs are built with plain interpolated strings, so the double values lon and lat are formatted with the current culture. On a culture like German, "12.5" becomes "12,5", and since the coordinate pair is itself joined by a comma, the reverse-geocode path and the autofill proximity value become ambiguous or invalid. I want invariant formatting for the whole URL, and FormattableString.Invariant is the least invasive choice: it covers every numeric hole in the string at once, rather than calling ToString(CultureInfo.InvariantCulture) on each coordinate and risking a missed one later. The other holes are strings or already URL-encoded text, so invariant formatting does not change them. The address branch of the geocode route has no numbers, so it can stay as it is.

Separately, the autofill response handler creates an HttpXmlSerializer, but Mapbox returns JSON, so deserialization of the response content fails. The fix is to use HttpJsonSerializer there. It is worth checking that it exposes the same deserialize call the handler uses afterwards. A test should run the URL builders under a comma-decimal culture and assert that the coordinates come out with dots. It should also feed a sample JSON autofill payload through the handler and check the parsed suggestions.